The mouse-look story test reads the yaw off the camera and then checks, through a roundabout ratio, that the body agrees. It should assert directly that the player body turns by the expected yaw and that the view tilts by the expected pitch. The file also carries an unused TMPro import and a Use summary that wrongly says the player walks to the thing.

In the mouse test, after playing "mouse 3 -1.5", I take flat.view.transform.forward and use it for both angles. Atan2 of its x and z must be 10 degrees, and Asin of its y must be -7.5. A third assertion then checks that the view's x equals the body forward's x/z ratio times the view's z. That last check is an indirect way of saying the body faces the same horizontal way as the camera. It is hard to read, and it divides by the body's forward z, which would break down if the body faced sideways. Yaw belongs to the player body and pitch to the view, so I read yaw from flat.player.transform.forward and pitch from flat.view.transform.forward.y, and I drop the ratio check. The later "mouse 0 -1000" and "mouse 0 2000" steps keep checking the view's y as before.

Two small fixes go with it. The Use summary says the player walks up to the thing, but Use calls StandAt, which sets localPosition outright. I reword the summary to say the player is put beside the thing. The TMPro using appears unused in this file, so I remove it.